The communication service cannot be put together properly with the modules it depends on. It has no way to receive the shared adapter handler list, the memory module, the bus controller and the command sender. The factory is being moved onto these clearer-named types, and the service's calls still use the old member names on the memory module and the I/O handler. The service should be built from the same shared instances the factory creates. It should keep passing memory reads and writes, register resets and command lookups through to them. It should also pass on discovery, commissioning, logging and sniffing events to its own subscribers.

Today `DaliCommunicationService` holds `_daliIoHandlers`, `_mbModule`, `_discovery` and `_command`, and nothing in the class sets them or hooks their events. `Read`, `Write` and `ResetDtr` call `_mbModule.Read`, `Write` and `ResetDtr`. `GetCommands` takes the first handler with `IsActive` set and calls `GetCommands` on it. The collaborators now use descriptive names, such as `IsActive`, `IsConnected`, `DaliRead` and `DaliWrite` on the handler. The memory module's operations are now the memory-location read and write and the transfer-register reset, and the handler exposes the full command set. So these call sites have to follow those names.

The factory creates one adapter list and shares it with every module. It builds the bus controller around the memory module, so the memory module comes first. The service must receive those exact instances rather than build its own; otherwise it would work through a different handler list and miss events. A constructor taking the handler list, a `DaliModule`, a `DaliBusController` and a `CommandSender` fits that wiring. In the constructor I subscribe to `DeviceDiscovered` and `CommissioningProgressed` on the bus controller. I also subscribe to `LoggingEvent` and `SniffingDataEvent` on every handler in the list, not just the active one, so that output from any adapter is forwarded. There is no unsubscription, which is probably fine while the service lives as long as its modules.

`GetCommands` still calls `First(x => x.IsActive)`, so it still throws `InvalidOperationException` when no handler is active. A test should build the service through the factory. It should check that `Read` and `Write` pass their arguments and results straight through the memory module. It should also check that a handler's logging event surfaces as `OnLoggingEvent`.